The test web server that the update manager tests run against cannot yet cover two cases we need. First, some tests must point the program's proxy setting at a local server and check that listings are fetched through it. Our server cannot answer a request whose line carries a full URL, as proxy requests do. Second, it answers one request at a time, so a slow download holds up every other request. The server should serve files by path whether it is asked directly or as a proxy, and it should handle several connections at once. Range support, slow sending and Range recording must keep working as they do now.

Today `TestServer` wraps an `HttpListener` bound to a prefix on a port picked by `FreePort`. A single thread loops on `GetContext` and calls `Answer` inline. `Answer` looks up `context.Request.Url.AbsolutePath` in `Files` and records the Range header in `Ranges`. It replies 206 with a Content-Range when `HonourRange` is set, 416 when the start is past the end, and 404 for unknown paths. It writes the body in 256-byte pieces, sleeping `ChunkDelay` between them.

This design blocks both new tests in two ways. A proxied request arrives as "GET http://host/path". `HttpListener` matches requests against its registered prefixes, so it probably will not route a request naming some other host to us. Even if it did, I would rather not depend on how it treats absolute-form targets. The loop is also serial. With `ChunkDelay` at 1000 for the tray-menu test, the package download keeps the one thread busy for a long time, and any other request waits behind it. I also want the server's behaviour to be plain bytes on a socket, so the tests depend only on what our code sends.

So I will replace it with a `TcpListener` on loopback, port 0. I read the real port from `LocalEndpoint` after `Start` and build `Prefix` from it. That also drops the small race in asking `FreePort` for a port and binding later. I keep `FreePort` itself, since other tests may still want a port nobody listens on. Each accepted client gets its own background thread, which disposes the client and swallows exceptions. A client that drops mid-body, as happens when Exit ends the program during a download, then only ends that thread. `Dispose` becomes `_listener.Stop()`, which makes `AcceptTcpClient` throw, and the accept loop returns.

Parsing stays minimal. I read the request line with a `StreamReader` in ASCII and take the second token. I resolve it with `new Uri(new Uri(Prefix), target)`, so a relative path and an absolute proxy URL both reduce to the same `AbsolutePath`. Then I read header lines until the blank line and pick out "Range:" case-insensitively. The value stays null when the header is absent, as `Headers["Range"]` gave before, so existing assertions on `Ranges` keep their meaning. GET requests carry no body, so the reader buffering ahead of the headers does no harm.

For the response I build the status line and headers by hand. An unknown path gets 404 with Content-Length 0. A known path gets 200, or 206 with Content-Range when a Range is honoured. When the range start is at or past the data length it gets 416, and I clamp `start` to the length so Content-Length comes out 0 and no body is sent. Every response ends with "Connection: close", so the client never waits on keep-alive. The body loop keeps the 256-byte pieces and the sleep but needs no `Flush`, since `NetworkStream` does not buffer. It is skipped when `data` is null.

The existing download and resume tests should pass unchanged and confirm that plain requests, 206 responses and recorded ranges behave as before. The new tests should pin down two things. A listing is fetched when the proxy setting points at this server. During a slow download the tray menu still responds and Exit ends the program. The module is then left in `Downloading` state so that the next start can resume it.